The check that decides whether two collision boxes can be combined into one box without changing the covered space gives wrong answers. It subtracts the wrong volume, so adjacent or overlapping boxes that form an exact box are not recognised as mergeable. It should report true exactly when the two boxes together fill their bounding box.

The method builds `merge`, the bounding box of both boxes, from the component-wise Min of the minima and Max of the maxima. It then compares `Volume() + other.Volume() - mergedVolume` with `merge.Volume()`. The idea is inclusion–exclusion: the union's volume must equal the bounding box's volume. But `mergedVolume` is taken from `merge` itself, not from the intersection. So when `merge` has positive extent on all three axes, the test becomes a + b − 2·merge ≈ 0, which is almost never true. Two face-adjacent unit boxes, for example, give 1 + 1 − 2·2 = −2 instead of 0. The term that has to be subtracted is the overlap volume.

I compute the overlap as a `CollisionBoxF` with Min set to the Max of the minima and Max set to the Min of the maxima. I keep the existing guard that treats any non-positive extent as zero volume. That guard matters now. The overlap is inverted when the boxes are apart and has zero thickness when they only touch. In both cases it must count as 0 and not as a signed or bogus volume. The 0.001 tolerance stays as it is.

Tests should cover these cases:
- Face-adjacent boxes with matching cross-sections should merge.
- Partly overlapping boxes with the same cross-section should merge.
- A box nested inside another should merge.
- An L-shaped pair should not merge.
- Boxes with a gap between them should not merge.